Comments in this plugin source are cluttered with issue-tracker tags like "SEMGEOA-700" or "SEMGEOA 96 and mp 3.6". Some appear alone on a line above a branch or call. Others sit at the front of an otherwise useful explanation. The tags mean nothing to someone reading the code without access to that tracker, and they age badly. I want those references gone. Any real explanatory text in a tagged comment should stay, worded as it is. Program behaviour must not change at all. This is a readability cleanup only.

The file has many comments that carry ticket identifiers. Several are bare markers: "//SEMGEOA-700" appears twice just before the "else if (_REFMU_Result != 259)" branches that show an error message box, and once before "panelMeterFrame.PanelMeter.FObjController.GetValidationCode()". There is also "//SEMGEOA-678" above the CommonLibrary.ValidateConfigurationFile check on the tariff file, and "//SEMGEOA 96 and mp 3.6" above a "panelMeterFrame != null" check. None of these explains anything. They only point to an external record.

Other comments mix a tag with real content. These are the SEMGEOA-735 note in ValidateAndCleanEventMergedList about QA configurations with invalid alarm event on/off, the SEMGEOA-335_Variant note about resetting BaseConnectionProperty so AddMeter runs offline, the SEMGEOA-329 note in InsertToolBarItems about when com settings are enabled, and the SEMGEOA-764 note before gsfDLMS.ReadMeterDetailsAtBackend. Those explanations are worth keeping because they say why the code does something odd.

So I treat the two kinds differently. Bare tag comments are deleted outright, line and all. Mixed comments keep their sentence and lose only the leading tag and its separator ("::", "_Variant- ", or whitespace). I considered replacing the bare tags with a short description of intent. For example, the 259 check could be explained as a result code that should not raise an error dialog. But I would be guessing at meaning the tag never stated, and a wrong comment is worse than none. I also keep the existing wording, including the odd capitalisation and the typos "avaliable" and "RETRIVE". Fixing prose is a separate concern, and I want this change to be obviously comment-only.

The edge cases are about not touching neighbouring lines. The bare tags sit directly between a closing brace and an "else if", so removing the line must leave the "else if" attached to the preceding if chain. It cannot just be a comment between them. The same care applies before the null check on panelMeterFrame, where an odd pair of nested braces follows. I leave that structure alone. The "S31 stabilisation" comment in ValidateAndCleanEventMergedList is a different kind of label and is not in the SEMGEOA form, so I keep it as is. Comments further down the file, like "Drops every record that drives nothing", stay untouched.

Nothing else should need to change. No identifiers, strings or logic depend on these comments. Other files in the project probably carry similar tags, but this pass is limited to this file. A quick search for "SEMGEOA" here afterwards should return nothing.

There is no behaviour to test. The meaningful check is that the file still compiles and that the compiled output is unaffected. It is also worth confirming the existing flows still behave the same: the result-code message boxes, tariff file validation, the offline AddMeter path, and toolbar population. A review that the only differences are inside comment text, or whole comment lines, is the real guard here.